The test menu scene has no Settings, Graphics, Keyboard or Movement panels. This means the graphics and keyboard settings screens cannot be opened or checked in tests. Alongside this, the graphics settings panel shows the wrong label-size slider position, and the calibration sets up water wrongly. We want the test scene to carry these panels with working components so the settings screens can be covered by tests.

The helper that builds the test menu creates one child GameObject per panel name under menu.main.panel. It then attaches and wires the components that particular tests need, such as FacebookRegisterScript on "Register" and MissionIntroScript on "MissionList". Tests can only show panels that exist in that name list. The settings screens are missing from it, so a test calling DisplayPanelInMenu("Graphics") has nothing to find. I'll append "Settings", "Graphics", "Keyboard" and "Movement" to the list. "Graphics" gets a GraphicsMenu and "Keyboard" gets a KeyboardScreen, each passed through Wire and given its panel reference from menu.main.panel, following the same pattern as the register script. "Settings" and "Movement" probably need only to exist as navigation targets for now. Whether their real scripts need more fields still needs a look.

The new graphics tests should pin down two things. First, opening Graphics reflects the saved quality level, chat flag and label size. With the Start fix, a LabelSizes of 0.6 maps to a slider value of 0.5. Second, leaving with back keeps the saved values, while saving stores the choices.